The student report download workflow shows wrong progress. With 18 students, progress ends at 75% rather than 100%. With many students it goes past 100%; with 90 students the first student alone shows 88. Also, cancelling during the student loop does not stop the run. The cancel is logged as a download error and the loop moves on. Progress should reach 100% without going over, and a cancel should stop the workflow.

Right now the progress step is computed as (_students.Count + 9) / 9. It is not tied to the total number of steps. The value reported is the step multiplied by increment. There are seven setup steps and then one step per student. With 18 students the step is 3, so the last student reports (8+17)*3 = 75. With 90 students the step is 11, which pushes the reported value far past 100. I want the step to divide 100 across all steps, so I'll use 100 / (_students.Count + 7). For 18 students that gives 4, and the final report is (8+17)*4 = 100. Integer division only rounds down, so the total can come in under 100, sometimes well under, but never over. If there are more than 93 students, though, the step becomes 0 and progress stays flat. I should probably check how Reporter deals with that.

For cancellation, the ThrowIfCancellationRequested inside the per-student try is caught by the generic catch (Exception ex) and reported as a download error. I'll add an OperationCanceledException catch ahead of it that rethrows. Tests should cover the final percentage for a few student counts and confirm that a cancel in the middle of the loop stops it without reporting a download error.